The mail editing form, and the utility code around it, spells out protocol and database values inline: the custom header names that carry attachment file names, cache IDs and transfer encodings, transfer-encoding names such as base64, quoted-printable and 7bit, the line-feed string, and bare numbers for a mail's flag and kind. The same values are typed again in several files. A single typo would quietly break attachment handling or mark a mail with the wrong kind. I want each of these values defined once and referred to by name, with behaviour unchanged. A variable that holds a cache ID but is named as a path should also be named for what it holds.

The form works with several fixed values. When it builds the outgoing text it converts the rich text box contents from CRLF to "\n" and back again. When it builds an attachment part header it falls back to "7bit" if the stored transfer encoding is "?". When it saves, it calls MailCommon.SetupMdbDataFromSrcMessage with the literals 0 and 1 for the flag and the kind. When it loads a message it reads the headers "X-Ast-FileName", "X-Ast-CacheId" and "X-Ast-Transfer-Encoding" from each part. When it opens an attachment it switches on "base64" and "quoted-printable". The same strings appear in the util classes, including the attachment list builder, MailCommon's cache creation and the Ast message writer's header parsing.

The problem is duplication. Nothing ties the header name written when a message is cached to the name read back when the message is reopened. Nothing ties the literal 1 passed here to the kind that MailCommon compares against. Elsewhere a sent mail is already saved with md1tbl.MKIND_SEND, so this form is out of step with its neighbour. Named constants give the compiler one spelling to check, and they let a reader see that 1 means "send" and 0 means "no flag".

I will refer to the shared definitions: MailCommon.HeaderName for the X-Ast headers, AstTransferEncodingName_L for encoding names, and md1tbl.MFLAG_none and md1tbl.MKIND_SEND for the database values. The line-feed string gets an LF name, probably next to the existing CRLF. I considered a local set of constants inside the form, but that would only move the duplication. The writer and MailCommon need the same names, so the definitions belong where every caller can reach them. Inside MailCommon the header constant can be written as HeaderName.X_Ast_CacheId without the class prefix. The RECV check there becomes md1tbl.MKIND_RECV instead of 0.

The edge cases are about values that have to match exactly. The transfer-encoding switch lowercases its input, so the constants used as case labels must be compile-time const strings, and they must be exactly "base64" and "quoted-printable" in lower case. The _L suffix suggests lower case, but I will check the definitions. The 7bit fallback must still produce "7bit" in the part header. The "?" sentinel is internal, not a protocol name, so I leave it as a literal. MFLAG_none must be 0 and MKIND_SEND must be 1, or saved drafts change kind. That would flip md1_editable, which MailCommon sets to false for RECV. GetHeaderValue may or may not be case-sensitive, so the header constants should keep the exact spelling used when the headers are written.

While I am in the attachment loop I will rename part_cachePath to part_cacheId. The value comes from the X-Ast-CacheId header and is passed to GetSrcMessagePartCachePath later, so calling it a path is misleading. The comment above the condition changes with it, from cache path to cache ID. The condition itself stays the same: both the file name and the cache ID must be non-empty. The Ast writer's default and switch, its header-name switch, the send helper's iso-8859-1 name and MailCommon's iso-2022-jp name get the same treatment.

Because this is meant to change nothing, tests should compare before and after. Saving a draft with base64 and quoted-printable attachments should produce the same source bytes and the same part headers. Reopening it should list the same attachments with the same cache IDs and decode them to the original bytes. A saved mail should still be stored as the send kind, flagged none, and still be editable.